Manager access in this festival objective popup goes through the long `MonoBehaviourSingleton<X>.Instance` wrapper on every call. That is noisy and out of step with the direct manager calls the rest of the UI and tutorial code is moving to. The popup also starts its countdown coroutine by hand instead of using the shared popup timer path. The popup should read as plain manager calls and start its timer the common way. Its behaviour must stay exactly the same: the pending and tutorial gating, the availability drop, the objective display and the countdown.

Right now `show_if_pending` returns false while `Pending` is unset or any tutorial is active, and it leaves `Pending` set in that case. Otherwise it clears `Pending`, bails out if `FestivalManager` reports the festival unavailable, and shows the popup through `PopupManager`. The click handler dismisses the popup and then shows `ScreenFestivalObjectives`. `on_show_start` turns on only the display whose index equals `NumObjectivesComplete`, then calls `StartCoroutine(timer_coroutine())` directly. `fetch_seconds` seeds `m_seconds` from `SecondsRemaining`. Every one of these goes through `MonoBehaviourSingleton<...>.Instance`.

The other popups and tutorials are switching to calling managers directly, such as `TutorialManager.is_any_active()` and `PopupManager.get<T>()`. I want this file to match rather than cache instances locally or keep the wrapper, so the whole UI layer reads the same way. For the timer, I'd route through a shared `start_timer()` on the base so each popup doesn't start the coroutine itself. I still need to check that it starts the same coroutine and still relies on `fetch_seconds`. I also need to confirm that the direct manager calls resolve the same instance as before, especially early in startup.

The order in `show_if_pending` has to stay as it is. The tutorial check runs before `Pending` is cleared, and clearing runs before the availability check, so an unavailable festival drops the request. A test should pin this down. During a tutorial, the method returns false and `Pending` stays true. When the festival is unavailable, it returns false and `Pending` becomes false. When it is available, the popup shows. The test should also cover the single active display and the countdown starting at `SecondsRemaining`.